The "no position" sentinel on the text-position type is reached through a member with an unreadable name, `_x__x______xx___xxx__x_`. Every range check, cell reset and failed lookup spells out that name, which makes the code hard to read and easy to get wrong. Callers should be able to refer to this sentinel by a clear, self-describing name.

At present the position type `_xx___x_xx_x_x__xxxxxxx` exposes its empty value as `_x__x______xx___xxx__x_`. Callers use it in many ways. In this file it seeds both ends of a new `_x___x___x___x__x___x__x` after the row lookup. Elsewhere a lookup returns it when nothing is found, range and deletion code compares against it, table-cell parsing resets `cellStart` to it, and hover code checks for it before drawing. Because the name says nothing, a reader cannot tell a sentinel check from an ordinary field access. I want to rename the member to `None`, which reads like an enum-style empty value.

A pure rename keeps the behaviour the same, since every comparison and assignment keeps using the same value. I am not adding a nullable wrapper or a separate "is valid" flag, because that would change signatures across many call sites. Every reference has to move together, including the fully qualified ones in the WelreLio namespace and in the organizer class. Any reflection or serialization that depends on the old member name probably needs a look. A test should check that the "not found" lookup still returns a value equal to `None`.